Loading a V3 profile by name fails or returns the wrong profiles when the name contains characters such as "/", "#", "?" or spaces. The name goes into the request path raw, which breaks it. Any profile name should load correctly by name, with or without an id.

Right now LoadByNameAsync and LoadByNameAndIdAsync put `name` straight into the path of `/api/v3/konfigurator/profile/name/...`. A name like "V5 D 3/4 #2?" turns into extra path segments because of the slash. The "#" starts a fragment, so the rest never reaches the server. The "?" starts a query string. The fix is to pass the name through Uri.EscapeDataString, which percent-encodes all of these so the name stays one segment. Other services in the client have the same fault with string inputs, such as the usystem delete and the artikel-by-artnr calls, so they need the same treatment.

The test should save profiles under a name with a slash, "#", "?" and spaces, then load them by name and by name plus id. It should also save a numeric name like "0815" and confirm that a partial "815" matches nothing. Whether the server decodes "%2F" inside a route segment back into a slash still needs a check.